In the cast controls, the rewind and fast-forward handlers keep the remote player's position in a local variable named `bardejov`. The name says nothing about its purpose, which makes the seek logic hard to read and review. Rename it so it clearly describes the playback position it holds. Rewind and fast-forward behaviour must not change.

Both handlers do the same thing. They return early unless `castHelper.CastState` is `Connected`. They read the remote player's current position into `bardejov` and shift it, back by 7000 ms for rewind or forward by 20000 ms for fast forward. They call `castHelper.SeekTo` with the result, and then decide on `resultPosition` depending on whether `GetRemotePlayerCurrentPosition()` comes back above zero. The name `bardejov` is unclear and hides that the value is a millisecond position. Renaming it to `position` in both handlers makes the arithmetic and the seek call read directly.

I keep this to a pure rename. The two handlers are near duplicates and could share a helper that takes the offset, but that is a separate refactor and would blur a cosmetic change. No logic, constant or branch moves, including the existing comment about 7 and 20 seconds. Existing behaviour around seeking should stay the same, so any tests covering the seek offsets should pass unchanged. I still need to check for other uses of the old name elsewhere in the project.